The menu example always picks the last scene in the menu, so there is no way to try a particular scene from the command line. I want to run it as "--menu FOLDER --pick NAME" and have it choose the menu item with that name instead. If no item has that name, it should say so and exit with a failure code rather than silently picking something else. Without "--pick", it should behave as it does today.

Today MenuExample.Run takes no arguments. It registers the "Menu" and "MainScene" scene builders, builds the menu, and steps the loop. If the main scene did not open, it always aims the right controller at the last entry in items. Program already routes "--menu ..." here but does not pass args along, so it needs to hand them through, and the help text should list "--pick NAME". I will accept the option only in the exact form of four arguments with "--pick" at index 2. Any other shape leaves pick null and keeps the old behaviour.

The awkward part is that SceneInfoHolder parses the command line itself. It only understands "--menu FOLDER", so with extra arguments it opens the main scene, which is still empty at that point. I would rather not teach it to ignore trailing arguments, because the example's point is to drive it the way the built program does. So when pick is set, I set SceneInfoHolder.Instance.SceneFolder to the full path of args[1], step once, and press and release the right primary button. That returns to the SceneFolder menu. I register the "MainScene" builder only after this, probably so the detour does not start the TCP server for an empty scene.

For the target, I match items by exact name with FirstOrDefault. If nothing matches, I print that no scene by that name exists and return 1 before touching the controller. Tests should cover three cases: picking an existing name selects that item, an unknown name returns 1 with the message, and omitting "--pick" still selects the last item.